When the console's "pause" command simulates the app being backgrounded, stored preferences are not written out. The "quit" command already saves them. On real devices a paused app may be killed without notice, so pausing should persist preferences too, letting us test that path faithfully.

The command loop handles "pause" by sending OnApplicationFocus(false) and then OnApplicationPause(true) to every object through EngineLoop.SendToAll, and then it sets _paused. Only "quit" calls PlayerPrefs.Save(), after OnApplicationQuit. A pause in this harness therefore leaves whatever the scripts wrote in their pause handlers sitting unsaved. On a device, the OS can terminate a paused app outright and OnApplicationQuit never fires, so the pause point is where persistence actually matters. The fix is to call PlayerPrefs.Save() in the "pause" case after both messages go out, which matches how "quit" orders it.

I could have added the save to "resume" or made a separate command, but saving at pause is what mirrors platform behaviour. It also picks up any prefs that the pause handlers themselves set. If "pause" runs twice, the extra save is harmless. A test should set a pref inside an OnApplicationPause handler, run "pause", and check that the saved store contains it without running "quit". It is probably worth checking what Save does when nothing has changed.